When a triggered action prints a certificate or runs a script and that step fails, the action still ends up in the Success state. The failure only shows in the log, so anyone watching action states thinks everything worked. The action should end in the Error state when a certificate print or a script fails, and the other actions in the list should still run. Separately, each certificate print leaves an empty temporary file behind in the temp folder, and these pile up over time. That should stop.

Execute walks through Entity.Actions after the trigger checks pass. A PrintCertificateActionEntity downloads the PDF to a temp path and prints it. Any exception is caught and logged, and the loop goes on. A ScriptActionEntity that is not disabled runs its script, and when ParsedSuccessful is false the ErrorMessage is logged. After the loop, State is set to ActionStates.Success no matter what happened. The doc comment even says a failed print "still ends in Success". So the error is swallowed on purpose, and callers cannot tell a failed run from a good one.

I'll keep the loop going on failure, because one broken printer shouldn't stop a later script. I'll track failure with a local flag that the catch block and the script-parse branch both set. The final state becomes Error if the flag is set and Success otherwise. I could set State to Error inside the loop, but a state that changes while the action is still Processing would mislead anyone reading it, so I set it once at the end. The doc comment needs updating to match. I should still check that ActionStates.Error exists and what consumers do when it appears, for example whether an Error action gets retried. Disabled script actions are skipped and can't mark a failure.

The temp file issue comes from calling Path.GetTempFileName() and then appending ".pdf". GetTempFileName creates an empty file, and nothing deletes it. Combining GetTempPath with GetRandomFileName plus ".pdf" gives a unique name without creating a placeholder. Tests should cover three cases: a throwing download or print ends in Error and later actions still execute, a script that fails to parse ends in Error, and a run with no failures ends in Success.